The email plug-in's configuration validation rejects sender and recipient addresses that are in fact valid. It refuses plus-addressed local parts such as alarm+desk, and top-level domains longer than four letters such as .museum or .solutions. Users cannot configure those mailboxes, so alarms cannot reach them.

The check that emailAddressValidationString drives has two flaws. The local-part character class allows only letters, digits, underscore, hyphen and dot, so any address with a plus is refused. The final domain label is limited to {2,4} letters, so longer modern TLDs fail. I'll add the plus to the local-part class and open the alphabetic TLD quantifier to {2,}. Everything else stays as it is, including the bracketed-IP branch with its {1,3} digit groups and the optional closing bracket. I'm not rewriting the pattern wholesale, because a broader RFC-style expression could change which addresses the existing invalid-setting tests expect to be refused.

For tests, I'm turning the valid-settings test into a theory. It covers the SMTP server, a plus-addressed sender on .museum, and a plus-addressed recipient on .solutions in the recipient grid. I'm also pulling out a shared SetField helper so the grid-or-textbox logic isn't duplicated. The invalid-input cases should still be refused with their messages.